In the PROFINET import code that registers a module's category and its optional subcategory, the subcategory variables carry numbered names like `item2` and `nameRef2`. These say nothing about their role. Readers have to trace the code to tell the parent category from the subcategory. The names should say what each thing is, and behaviour must not change.

When `moduleInfo.SubCategory1Ref` is set, the code looks up the category item through `gsd.GetCategoryItem` and casts it to `CategoryItemT`. If the item is not null, it builds a string ref with `TextFactory.CreateStringRef` and forms an ID from vendor ID, device ID and `BuildIecIdentifier` of the item's ID. It then calls `AddSubCategory` on `IBuilderDeviceInfo3` with `parentID` as the parent. The numbered names `item2` and `nameRef2` only mark these as a second instance of something. They sit right beside `nameRef` and `parentID` for the main category, so the two levels are easy to confuse.

I'm renaming them to `subCategory` and `subNameRef`. That matches the existing `subParentID` and the `SubCategory1Ref` property, so the naming is consistent. All the calls, the null check and the format string stay the same. These variables are local to this block, so nothing else needs to change. Existing import tests should still pass without edits; no new test is needed.